The Dev and SynevoBox connection presets in EasyConnect hardcode their server addresses as string literals, while the TCP ports already come from shared configuration. Host addresses should come from that same central configuration, so changing a server means editing one place instead of hunting through menu code.

Right now, when EasyConnect handles ConnectTo.Dev or ConnectTo.SynevoBox, it shows the matching menu through MainMenuGUI, writes a literal IP string into Overlord.Instance.STORED_HOST, and sets AdvancedConnector.CurrentTcpPort from DataValues.PORT_TCP_DEV. The ports are centralised but the hosts are not, so any address change has to be made here by hand and can drift from whatever else reads DataValues. I'll point both cases at constants in DataValues instead, HOST_DEV for Dev and HOST_GOXBOX for SynevoBox. The name mismatch between SynevoBox and GOXBOX is unclear, but I'll use the name DataValues already exposes rather than renaming.

I'm assuming those constants already exist and match the literals. I still need to check that in DataValues, because a wrong value would quietly send clients to the wrong server. I'm leaving the port assignments alone, including SynevoBox reusing PORT_TCP_DEV. A test should confirm that selecting each preset sets STORED_HOST to the DataValues constant and leaves CurrentTcpPort unchanged.